The tests that check a service reply each compare the answer against a hand-built dictionary with "result" and "message" keys. One test class already has a private helper for this comparison, but other tests cannot use it. The check should live in one shared place so that every test asserts answers the same way.

Right now AreYouThereAnswersImHere and UnknownApiNameIsNotSupported each store the reply from service.Send in a local variable. Each then calls Assert.Equal against a fresh Dictionary<string, string> holding "result" and "message". Another test class has the same comparison as a private static AssertAnswer. The duplication exists because that helper is private to one class. The natural owner is ServiceProcess, since it produces these dictionaries in Send.

I will move AssertAnswer to ServiceProcess as a public static method and delete the private copy. Both test files will bring it into scope with using static PortService.Tests.ServiceProcess. I prefer that over writing ServiceProcess.AssertAnswer at every call site. The old using PortService lines probably aren't needed any more, but that is worth confirming by building. Behaviour stays the same because the comparison is still exact equality on both keys. The existing tests cover it, and no new tests are needed.